The side-quest code has tests, but the main mission chain has none. That chain runs from talking to story NPCs through the items they hand out or ask for, the quest message, the mission log and saved mission status. A regression anywhere along it would go unnoticed until a playthrough stalls. I want a test that plays a small two-mission chain the way a player would, by talking to NPCs through their dialogue zones. It should confirm that the right NPCs appear, items change hands, the first mission completes, the second starts, the log and saved data stay correct, and nothing throws.

Today the test class builds scenes for side quests and checks states, save/load and exceptions through the shared `Engine` helper. Nothing there touches `MissionsManager`. Main missions are wired across several components: NPCs with a `DialogueZone`, `QuestsManager` with `UI_Quests`, `MissionLog`, an `Inventory`, an `ItemPicker` and a status `Image`. The interactions between them are where breakage is most likely, so the new test has to assemble all of them instead of checking one piece alone.

I add a small `Npc` helper that makes a deactivated GameObject with a `DialogueZone` and an NPC component. It points the NPC's `dialogueZone` field at the zone and returns an `NPCData` with every list initialised, so no list is left null for the manager to trip over. The NPC type needs an alias. An unaliased `NPC` is probably ambiguous once the extra FuryCash namespaces are imported, though the exact clash is unclear. A `Talk` helper presses the zone's button action twice and then runs 1.2 seconds of engine time, so the dialogue can open, advance and close on its own timers.

I drive the flow through `TriggerButtonAction` rather than calling mission methods on the manager directly. The point is to catch broken wiring between the dialogue zone, the NPC and the manager, and direct calls would skip exactly that. Private serialized references are filled with `Engine.SetField`, as elsewhere in these tests. The run starts with `LoadMission(null, npcs)`, which I expect to mean a fresh game with no saved data.

The scenario is kept minimal but covers each behaviour. Mission m1 has Ana, who gives a Map, sets the title "Busca a Luis" and unlocks Luis. It also has Luis, who needs one Map. Mission m2 has Eva with "Ve al banco". After two frames only Ana should be active. After talking to Ana the inventory should hold one Map, the quest text should read "Busca a Luis", and Luis should be active. Luis needs two talks. The first probably only plays his main dialogue, so `completed` must still be 0. The second hands in the Map and completes m1. That ordering is a real edge case worth pinning, because completing on first contact would be a bug.

After m1 completes I check several things. The `onMissionCompleted` listener fired exactly once. The Map quantity is back to 0. Eva is active. `GetMissionsData().missions` reports m1 as Completed and m2 as InProgress, which ties the flow to what gets saved. The mission log must be exactly "Busca a Luis\n" at that point. After talking to Eva it must become "<s>Busca a Luis</s>\nVe al banco\n". That pins both the strike-through of finished entries and the line ordering. The test ends by asserting `Engine.Exceptions` is empty, like the other tests.

Only this test file changes. It needs imports for the entities, handlers, UI, the inventory engine and TMPro. The `TextMeshProUGUI` log and the `Image` bar are plain components created in code. The `Map` item is created with `Engine.CreateAsset` and given a `MaximumStack` of 5 so stacking does not interfere. If the test fails, that points at a gap in the mission code to fix separately, not at the test setup.